In the colour converter that nudges a colour's lightness toward the middle, the local variables have unclear names. `lightness` actually holds a delta, and `num2` is the resulting luminance. Rename them so the code says what it does. Readers should not have to puzzle out the arithmetic. Behaviour must not change.

`ConvertImpl` reads a delta through `GetLightnessDelta(parameter)` and breaks the source colour into AHSL with `ColorUtil.GetAHSL`. If luminance is below 0.5 it adds the delta, and otherwise it subtracts it. It then rebuilds the colour with `ColorUtil.FromAHSL`. The comment already explains the move toward the middle. The names fight it, though: `lightness` sounds like an absolute value rather than an amount to shift by, and `num2` says nothing at all. I am renaming them to `lightnessDelta` and `newLuminance`. That keeps the delta clearly separate from the `luminance` read from the colour.

This is a pure rename of locals. The condition `luminance < 0.5`, the arithmetic and the call to `FromAHSL` stay exactly the same. Nothing outside the method can see these names, so no callers need updating. `GetCacheKey` is unaffected. No new test is needed for behaviour. Any existing converter tests, for example 0.3 and 0.7 mapping to 0.5 with a 0.2 delta, should still pass and confirm nothing moved.